When an area object has no surface yet, because it has been neither read nor created, asking for its Bounds throws a null reference exception. Callers that gather extents over many objects, such as for zoom-to-fit or redraw regions, can then fail. An object without geometry should report an empty extent and not crash.

The Bounds getter sets m_sur.Geometry.Transform to null and then returns m_sur.Geometry.Bounds, with no null check. The field comment says plainly that m_sur stays null until it is read or created, and that the geometry members read it without checking. GetGeometry already guards with m_sur == null ? null : ..., but Bounds does not. So any extent query on a fresh or empty object throws. I will return Rect.Empty when HasGeometry is false. Rect.Empty is the natural "no extent" value for WPF's Rect, and union operations ignore it. I use HasGeometry rather than a bare null test so the condition stays the same one the class uses elsewhere. I still need to check how HasGeometry is defined, and whether it also covers a surface whose Geometry is null.

The other geometry members apart from GetGeometry stay unchecked, so I will update the field comment to say Bounds is the exception. A test should build the object with its undefined-state constructor and assert that Bounds equals Rect.Empty without throwing. A second test should assert that an object with a surface still returns the geometry's untransformed bounds.